An alias device has no way to record which TC safety device it is mapped onto, or whether it is itself the TC safety device that others map onto. Without that, the logic cannot work out its data set sizes across mapped devices. Alias devices should carry this mapping state.

Today the abstract alias device class exposes only capability properties, such as PossibleConnectionTypeAndModes, IsComErrAckSupported and IsDynamicPortionSafetyAddressSupported. Nothing on it says where the device is mapped. The logic's data set sizes are summed over mappings, and for that each device has to hold its own mapping, so I am giving it two settable properties. AliasDeviceMapping refers to the new mapping class, which holds MappedAliasDevice, IsMappingAllowed and IsDirectMapping. It stays null until a mapping is made. IsTcSafetyDevice marks the target device. I make both concrete properties on the base class rather than abstract ones, because this is per-instance state and not a capability of the device type.

Callers must treat a null mapping as "unmapped". The places that sum data set sizes probably need a look so they skip unmapped devices. A test should check that a new device has a null mapping and IsTcSafetyDevice false. It should also check that summing over devices counts only the mapped ones.